The project save code carries comments claiming every inventory and playlist location becomes a path relative to the project directory, which LoadProject then resolves against the file's folder. Readers take that as a guarantee. The comments should describe what is actually written, without overstating.

Before writing, the save routine builds a project from the current state. It then rewrites each inventory item's Location and each playlist item's Location through convertLocation. Both loops carry the same comment, "relative path compared to the projectDirectory". The inventory loop also has a note tying this to how LoadProject resolves paths. That wording promises more than I want the comment to commit to. Whether a location ends up relative depends on convertLocation, and I still need to check how LoadProject reads it back. So I am rewording both comments to say the locations are converted into the paths the written file holds, and dropping the LoadProject note.

No logic changes here, so there is no new behaviour for a test to pin down. Any existing save/load round-trip tests should keep passing. In the test helper's Data class, a projectDirectory field is declared and probably no longer used; I am removing it alongside this cleanup.